The GSM ORFS (output RF spectrum) measurement has no test coverage in the power/timing job tests. Its fetch results should be checked: the carrier's transmit power in zero span, and the per-offset powers showing the carrier at offset 0 and the noise floor further out. Without this, regressions in ORFS results could pass unnoticed.

The existing tests in PowerTimingJobTests run a standard and measurement through Run, fetch with session.Execute, parse the response with Values, and bound individual entries with Assert.InRange. The nearby test already expects a carrier level between -10.5 and -9.5, so the simulated carrier is probably about -10 dBm. ORFS is not exercised here, so I am adding a fact that follows the same pattern rather than building a separate harness.

For ORFS I check two fetches. Through :FETC:ORFS7? the first value should be the zero-span carrier power, inside the same -10.5 to -9.5 window. Through :FETC:ORFS1? I expect 120 values. Index 1 should hold the carrier at offset 0, and index 5 should hold the 100 kHz offset, which I expect to be noise in a 30 kHz bandwidth, between -120 and -100. I am inferring those index positions from the result layout, so I need to confirm them against the ORFS result producer before relying on them. Pinning the array length also catches changes to that layout.